Nothing checks what the shop tab does when a newer tour offer replaces an older one. Once the player has seen the new offer, the "Special offer available!" label must stay off after the shop data reloads with that same offer. A genuinely new offer must still turn the label on. Without coverage, this can silently regress and nag players about offers they already saw.

The seen state for the arena offer lives in the shop cache, and the player's acknowledgement persists through PlayerPrefs under "hasSeenArenaOfferKey". The risky path is a sequence: one offer is seen, a different offer replaces it, and then the cache reloads through UpdateCache and gets the same newer offer again. If the seen marker only recorded "something was seen", the second offer would never light the label. If it were cleared on every reload, the label would come back after each refresh. I want a test that pins both sides in one run: ShouldShowOfferLabel is true for tour_3_offer right after tour_2_offer was seen, and false again after tour_3_offer is seen and re-added following a reload.

Because the flag persists in PlayerPrefs, the test deletes the key before it starts so earlier state can't leak in. It deletes the key again and saves at the end so later tests start clean. A SafeClock at 0 keeps time out of the picture. Passing null to UpdateCache is probably the simplest way to mimic an empty reload. I'll add this test next to the existing metagame cache tests. Whether the production logic already satisfies it still needs a look when I run it.